The preferences component exposes more than the game needs. Besides reading sound, recording, replay and shadow quality, it offers public writers for each of them. For batting controls it offers a raw integer getter, a setter and the integer codes as public constants. Only the commentary language still needs a public writer. Callers should ask about the batting control scheme only through the three "has…BattingControls" questions. That leaves one way to read each setting, keeps the stored codes internal, and makes stray writes impossible, while saved values keep their meaning.

Today `Prefences` wraps PlayerPrefs with `getFlag`/`setFlag`. Each boolean setting has a public reader and a public writer: `IsSoundActive`/`setSound`, `IsRecordingActive`/`setRecording`, `IsReplayActive`/`setReplay`, `getIsShadowHighQuality`/`setIsShadowHighQuality`. The batting scheme is stored under "BattingControls" as 0, 1 or 2, defaulting to `NormalBattingControls`. It is exposed through public constants, `getBattingControls`, `setBattingControls` (which saves immediately), and the three `has…` queries built on the getter. I want to drop the writers, the public getter and the public constants. I keep the readers, the `has…` queries and `setCommentry`. Before removing them I still need to search the whole project for callers of these members and for uses of `Prefences.NormalBattingControls` and its siblings. Anything that still writes these settings through this class would stop compiling.

I'll make the constants private rather than delete them, because the queries still compare against them and the default needs a name. The raw read becomes a private static `battingControls()`, since it touches no instance state. I considered keeping `getBattingControls` public or turning the codes into an enum. Both would leave integer-level access open to callers, and the point is that callers only ask yes/no questions. The key name, the codes 0/1/2 and the default stay exactly as they are, so preferences already saved on a device keep their meaning.

A test should check that with no "BattingControls" key, `hasNormalBattingControls` is true and the other two are false. Storing 1 should make only `hasAdvanceBattingControls` true, and storing 2 only `hasDefenseLoftButtonBattingControls`. A value outside 0–2 should make all three false. The boolean readers should keep their defaults: sound, recording and replay true, high-quality shadows false. `setCommentry` should still round-trip through `IsCommentryEnglish`-style reading.